The test world can boot the app, but it has no way to bring up a later scene, such as the launcher desktop, the way the real start scene does. Desktop and recommendation tests need that scene loaded and active, with the start scene's state present as in a normal launch.

Today World's boot step makes the loader and downloader objects and touches CallByAndroid.Instance, and then it stops. There is no StartSceneScript in the world, so StartTests adds its own, and there is no helper that switches the active scene. A desktop test needs the launcher scene active, with the start scene's object already present and carrying its default app icon sprite, because the app item UI probably falls back to that sprite.

So the boot step will create StartSceneObject once, disabled so that it does not run its start logic, and will give it DefaultAppIconSprite loaded from Resources. StartTests then finds that object instead of adding a second one, and enables it. A new Scene(index) helper calls LoadSceneAsync and steps the engine once, so the scene is active before the test builds the scene's objects. Tests should pin down that after Scene(3) the desktop shows the installed apps with their icons.